Several graphics options are hard to read or misleading. One is called class1001_2, ShowScaleLine actually controls the page frame, and SpeedRender lowers quality during a drag. The compass, scale and grid switches are named inconsistently with each other. I want clear, consistent option names so their callers read correctly, with no change in behaviour.

The compass control point reads NetconData.GraphicsOptions.ShowCompass.Value in two places. It sets CollisionObject.IsDisabled to the negation of that value and IsActive to the opposite of IsDisabled, so a hidden compass cannot be picked. Draw only paints when the value is True. The option is being renamed to CompassSetting alongside ScaleSetting and GridSetting, so this class has to follow or it stops compiling. I am renaming the option itself rather than keeping ShowCompass as an alias property, because two names for one option would keep the inconsistency alive.

The logic stays exactly the same. IsDisabled and IsActive stay opposites, and the draw gate still compares the value to True. The same rename reaches NorthIndicator, NetconScale, the grid renderer and ViewGL. NorthIndicator has a comment just before its draw gate that still names ShowCompass and probably needs a look. A test should check that turning the compass option off still hides it, and that it can no longer be picked or dragged.